The startup update check compares the server's app version with the installed version by reading each as a double. That gives wrong answers once a version part reaches two digits. For example, "1.10" is read as 1.1 and counts as older than "1.9", so users are never offered the update. Versions should be compared part by part as whole numbers, so that "1.10" counts as newer than "1.9" and the update prompt appears when it should.

Right now, when the network is available, the check fetches appServerVersion from preferenceService.GetAppVersion(os). If that value is not empty, it shows the update confirm dialog only when Double.Parse of the server version is greater than Double.Parse of appLocalVersion. Turning dotted version strings into decimals breaks the ordering. "1.10" and "1.1" become equal, and "1.10" ranks below "1.9". A three-part string such as "1.2.3" is probably not a valid double at all, so it throws and ends up in SendException. Double.Parse also depends on the current culture, so on devices whose decimal separator is a comma, "1.9" may be read wrongly.

I'll add a small private static helper. It splits both strings on '.', walks up to the longer length, treats a missing part as 0, parses each part with int.Parse under CultureInfo.InvariantCulture, and returns the first non-equal CompareTo. The condition becomes "helper > 0". I considered System.Version. I chose the manual split because Version does not treat a missing part as zero, so "1.0" and "1.0.0" would not compare equal. Text that doesn't parse still throws, and I'll update the existing comment so it describes the new comparison and keeps that behaviour stated. Tests should cover these cases: "1.10" is above "1.9", "1.0" equals "1.0.0", "2" is above "1.99", equal versions give no prompt, and the result is the same under a comma-decimal culture.